When I drag an item to place it and then make another drag before my character reaches the spot, the wrong item can end up built and removed from the container. A deferred drop should always place the item I actually dropped.

Right now the drop handler rounds the create position, stores a `drop_action` lambda and calls `MainController.Instance.Drop`. The lambda runs only once the player arrives. Inside it, `IOCollection.Build` and `selected_container.Remove` both read the field `dragging_io_ref` at run time, not when the drop was made. If `dragging_io_ref` is changed or cleared in the meantime, the pending action builds and removes whatever the field holds at that moment. A later drag that places nothing would do exactly this. That is a closure over a mutable field.

The fix is to copy `dragging_io_ref` into a local, `dropping_io_ref`, before creating the lambda, and use that local for both Build and Remove. A drag that does place something still replaces `drop_action`, which is fine. I'll update the comment to say the item is captured. `selected_container` and `DroppingItem` are read the same way and probably deserve a look too. A test should start a drop, then drag again without dropping, and check that the original item is built and removed.